The ball update code carries several local variables that are either never read or only exist to be copied into another variable on the next line. There is `finalmodelpos`, an unused `position`, an unused `x2`, `vector2` that just feeds `translation`, an unused `dir` in setup, and `num2` that just feeds `m_SpinBallVolume`. They make the transform and volume logic harder to follow and produce compiler warnings. Please tidy these away so the per-frame ball motion and the spin volume code read directly. Behaviour must not change: same rotations, translations, audio calls and volume values.

In the spinning branch of the ball update, `modelBallPos` is copied into `finalmodelpos`, and only the copy is passed to `Translate`. Right after `ApproximateBallRotation` is applied, `base.transform.position` is read into `position`, and nothing uses it. `CheckAudioState` already takes `modelBallPos` directly. The branch after it computes `x2` as exactly the expression that is then passed to `Rotate` again, so `x2` is never read. In the drop section, `vector2` is built only so it can be assigned to `translation`. The setup method that sets `m_Track` and `m_CurrTime` ends by declaring `dir = Vector3.zero` and never using it. In the volume code, `num2` is assigned straight into `m_SpinBallVolume`.

None of these carries state, so the need is readability and fewer warnings, not a bug. I'll pass `modelBallPos` straight to `Translate` and delete the dead `position`, `x2` and `dir`. I'll construct `translation` directly and assign the volume expression straight to `m_SpinBallVolume`. I could collapse more, such as inlining `translation` into the `Translate` call or `vector` into `Rotate`. But those names still help read the drop motion, and the comments around the spin ordering matter more than the locals. So I'll keep the named `translation` and leave `vector` alone.

The one thing to check is that removing reads has no side effects. Reading `transform.position` is a property get, so dropping it doesn't alter the transform. `Vector3` is a value type, so `finalmodelpos` was a plain copy, and the order of `Rotate`, `Translate` and rotation multiplication stays as it is. The `fpsNum++` increment stays between them as before. For the volume, the `num >= 1f` override still runs after the assignment, so the final value is unchanged.

Nothing else needs changing, since the removed names were local. A test should fix the ball's world position and rotation after an update in the spin, constant-speed and drop phases for fixed times and track data. It should also check `m_SpinBallVolume` at the start speed, halfway (0.975 per the existing comment) and at `DefaultSpeed`, and confirm the results match before and after the change.